The group sum goals for pump power and for spray junction peak values (AS quantity sum and HL heat loss sum) refer to names that are not defined, so the optimization code cannot build. These goals should build and add up to zero, since the steady solver computes neither quantity.

The optimization module already defines GroupSumGoalTypeEnum for goals that add a quantity over a group's pipes and junctions. The goal code that reads pump power and spray peak values expects two parameter enums to pick the junction output, and neither exists. The steady solver has no pump model and no spray model, so no real junction output matches them. I could point these names at some existing JctOutputParameters member, or cut the goal branches. A borrowed member would quietly sum the wrong quantity. Cutting the branches changes goal handling that other code probably relies on.

So I'll give each name the value 0: PumpSumOutputParamEnum.pumpsumPower, and jctSolverOutputParamEnum.hexPeakValAS and hexPeakValHL. VB allows two members with the same value. I still need to confirm two things: that no JctOutputParameters member takes 0, and that GetJctOutputVars returns 0 for a number it doesn't know. If JctOutputParameters ever gains a 0 member, these goals would start reading it. A test should check that a group sum goal of each type evaluates to 0 without error.